The stealth and detect hotkeys do nothing. The client sends the "action-mode" request with field names the server does not recognise, so it ignores the toggle. Pressing either key should switch the mode on or off, as the action bar does.

In PlayerInput, the "stealth" and "detect" keys send "action-mode" with an anonymous object whose members are Mode and Enabled. Stealth uses mode 1 and Detect uses mode 0, and each sends the negation of the current flag. The request serialises those member names as they are written, so the server probably never sees the fields it expects. The server reads the mode as "mode" and the flag as "on". The ability capture script has the same fault: it sends Mode and On.

The fix is to rename the members to lowercase mode and on in both places and keep the values. Other request payloads are being aligned with the server's field names in the same sweep, for example pause, examine and spell-memorize. For that reason I'm fixing the names at each call site rather than adding a global naming policy to the serializer. A policy would change every other payload as well, and it still needs a look. A test should check that the serialised body has exactly "mode" and "on", and that toggling sends the inverse of the current Stealth or Detect state.